The NetManager code still places the free-cast object from the old WvW siege element type. It starts switch actions through an old CommonApi navigation entry point. Both need to match the siege-object data and switch-action creation the rest of the client now uses, so switch conditions still receive their actions.

Today SetFreeCastPosition takes a WvWObjectElement and copies its pos and id onto the FieldPlayerController. Elsewhere in NetManager the siege lookup now goes through siegeObjectData.FindByID, which returns a SiegeObjectElement, so the free-cast helper has to accept that type. The body only reads pos and id, which I expect the new element to expose as well. That is worth confirming, and so are any callers that still pass the old type. I keep the parameter name wvwEle to keep the edit small.

ActionSwitch calls CommonApi.CreateNaviStart(id, callback). I am moving it to SwitchActionFactory.AddAction, which takes the callback first and the id second. The callback does not change: it registers the ISwitchAction with switchConditionManager and clears that id's action-start entry. A test should check that triggering a switch id still ends with exactly that action registered under the same id, with the start state cleared.